Several rendering tests each carry their own copy of the same pixel scan. The scan confirms that a bearing check is drawn OK in green and never NG in red within a screen region. The copies drift and are hard to read. I want one shared way to state "this area shows OK, not NG", so each test reads as a single clear assertion.

Right now this test walks x from 265 to under 300 and y from 600 to under 800, calling GetPixel for each point. It flags red when R is above 150 and G and B are below 80. It flags green when G is above 100 and R and B are below 80. Then it asserts green && !red. Another test repeats the same loop over 255–300 by 675–780. The thresholds are copied by hand, so any change to the colour rules has to be made in every copy.

I'll move the loop into a static helper next to the other test helpers. It takes the Bitmap and a Rectangle and keeps exactly the same thresholds and the same green-and-no-red result. Rectangle.FromLTRB with Left/Right and Top/Bottom as exclusive upper bounds reproduces the old half-open loops exactly, so the regions stay the same. Each call site becomes one assertion. Where the helper's class isn't the enclosing one, the call needs qualifying, as in Helpers.MarkedOkNotNg. Because the helper returns a bool rather than asserting, tests can still combine it with other checks.